Order prices set to `Precision.Short` get a wire type code (5) that sits outside the scaled-price codes used for the other precisions. Readers probably decode these prices wrongly. Short-precision `orderedPrice` and `executedPrice` should carry a code the reader decodes consistently.

Today the precision setters for `orderedPrice` and `executedPrice` map `None` to 12, `Medium` to 13, `VSlow` to 14 and `Long` to 15. `Short` alone maps to 5. The setter stores that code, and it goes into the field tag on the wire, so Short-precision prices are probably decoded by a path the other precisions never take. The same outlier is being swapped in another trade contract, where `Short` moves from 5 to 13 and `Scale0` moves from 13 to 5. I follow that in part and map `Short` to 13 in both setters. I leave the enum and the other cases alone, because renumbering codes would break every existing reader.

The catch is that `Short` and `Medium` now share code 13, so the reader cannot tell them apart. I still need to check that the serializer in this file scales a `Short` value by the same divisor that code 13 implies on read. If it branches on the precision itself, that branch may need adjusting too. A test should set `Short` on both fields and assert a type code of 13. It should also round-trip a price through serialize and deserialize.